The analyzer rules' doc comments are tied to internal project planning labels such as "Sprint 4 结果" and "Sprint 5 计划内观察期". Those labels mean nothing to readers outside that schedule and will go stale. The comments should state the facts and the rationale on their own terms.

This rule's summary describes the large Views that have already moved into *.Behaviors.cs partials bound through Behavior classes, and the 14 remaining Views that are all ≤ 100 lines. It frames that as a "Sprint 4 结果". The severity note says Info is a "Sprint 5 计划内观察期". The facts and the regression-guard purpose are worth keeping. Only the sprint framing goes stale and confuses readers who don't know the plan. So I drop the sprint prefixes and rephrase the Info note as an observation period that avoids blocking existing code. The "6 周后" escalation sentence stays as it is.

The same cleanup probably applies to sibling rules: the Brush rule, the algorithms-no-WPF rule and the sync-wait rule with its "P0-1 跨 Sprint" wording. Any other analyzers should be checked for leftover sprint references. Only comments change, so no behavior or test expectations shift.